The studio's scene code no longer builds against the shared asset-type enum. It still uses the old `ASSET_*` member names, such as `ASSET_FOLDER`, `ASSET_TAKE`, `ASSET_CUBE` and `ASSET_FBX`. The enum now has different names: `Folder`, `Take`, `Prop`, `Imported_Character`, `ClipGroup` and so on.

The scene code needs to compile against the current enum and behave as it does today when it:
- loads a scene and sets up its folders,
- creates, renames and deletes scene elements,
- creates live clips for actors,
- migrates old action data,
- resolves serialized property-change paths.

Scene loading and syncing are blocked until this is fixed.

Today the scene class branches on `RmpAssetType` everywhere using names like `ASSET_ACTOR`, `ASSET_CUBE`, `ASSET_FBX`, `ASSET_GROUP`, `ASSET_TIMELINE` and `ASSET_FOLDER`. It does this in asset loading, the scene-element-added handler, the create, rename and delete notification handlers, default-entity construction, and when creating takes and live clips. The enum in `GarmeDor.models.assets` is a flags enum with members like `Actor`, `Prop`, `Camera`, `Character`, `Environment`, `Imported_Character`, `Light`, `Take`, `Folder` and `ClipGroup`. None of the old spellings exist, so every one of these references breaks.

Most renames are direct: `ASSET_ACTOR` becomes `Actor`, `ASSET_TAKE` becomes `Take`, `ASSET_FOLDER` becomes `Folder`. A few need a judgement:
- The cube kind maps to `Prop`.
- The FBX kind maps to `Imported_Character`; the default-entity code already treats it like a cube.
- `ASSET_GROUP` maps to `ClipGroup`.

Timeline, filter and joint have no counterpart yet. They are being added to the enum as their own bits alongside this work, so `Timeline` and `Filter` can stay as their own cases in the switches.

I prefer renaming the call sites over re-adding the old names as aliases in the enum. Aliases would give two names to the same flag value, so two case labels with the same value in one switch would not compile. They would also keep the stale vocabulary alive. Because the enum is now flags-based, I keep matching exact single values in the switches. The composite `Hierarchy` value is not something these cases should use.

Some string keys in this file came from `nameof` on types or members:
- `nameof(IMigrateAnimX0To1.migrate_from_0_to_1)` in the version-migration commands.
- `nameof(ClipAction)`, `nameof(EntityComponentMethod)` and `nameof(ClipGroupProperty)` as path prefixes when resolving property changes.

I'm switching these to shared constants (`BaseAction.MIGRATE_FROM_VERSION_0_TO_VERSION_1` and the `SerializedPropertyChange` prefix constants). That way the writer and reader of a path agree on one definition instead of depending on a type name in scope here.

The important edge case is persistence. Migration commands and property-change paths are stored and replayed, so each constant's value must equal the string `nameof` produced before. Otherwise older recorded changes will stop resolving, and that still needs a check. The `ClipGroup` name in the not-found exception message becomes fully qualified, probably because the bare name is now ambiguous in this file.

Other places need updating the same way:
- The live-input and recording code.
- The syncing folder check.
- The clip-group loader, which needs `ClipGroup` rather than `Group`.
- The persistence query, which filters joint assets using the upper-cased `Joint` name.

`SceneManager` compares `asset_type` against the upper-cased name of `Action`. That yields "ACTION" rather than what "ASSET_ACTION" produced before. Whether the stored `asset_type` strings match needs a look, or action notifications could silently stop firing.

Tests should cover:
- A scene load in which folder assets are turned into folders before elements resolve their `folder_id`.
- Create, rename and delete notifications for each hierarchy kind, including `Prop` and `Imported_Character`, and for takes, clip groups and folders.
- Creating an `Actor` with a Newton component, checking that its live clip is also created as a `Take`.
- Version-0 actions, checking they queue migration and version-bump commands whose paths match the previous format.
- Resolution of a path for each of the three prefixes, checking it finds the owning element.